The test comments throughout the round, menu and results tests begin with labels such as "Job 8:", "Jobs 11 and 12:" or "Job 22:". These numbers point into a planning list that a reader of the tests does not have, so they mean nothing to them. The scene setup comment likewise cites a separate notes file by path. Each comment should just state, in plain words, the behaviour its test checks, and the scene comment should describe the scenes without a pointer to an outside document. The tests themselves must behave exactly as before.

Every test in the round tests carries a leading comment. Each one opens with a tag like "Job 9:", "Job 13:" or "Jobs 11 and 12:" and then describes the behaviour in a short sentence. The description does the real work. The tag only ties the test to a numbered item in some work list. Anyone maintaining the tests later has to guess what "Job 15" refers to, and the numbers go stale as soon as that list is reordered or dropped. The same pattern runs through the menu tests, numbered 1 to 7 and then 22, and the results tests, numbered 19 to 21. The scene setup comment also has a parenthetical pointing at a separate document.

The cause is simple. These comments were written against an outline, and the outline's numbering leaked into the code. The fix is to drop the prefix and keep the sentence.

I considered keeping some cross-reference, such as a short section name in place of the number. The test method names already do that job, though. CountdownLeadsIntoPlay, FishLeapOnTheirTimers and PauseMenuChoices are descriptive on their own. Another reference scheme would just be one more thing to keep in sync. Deleting the tag is the smallest change that leaves the comments self-contained.

The edits are mechanical, but a few details need care. Where the tag removal leaves a lowercase word at the start of a sentence, I capitalise it: "the accelerometer" becomes "The accelerometer", "with --keys" becomes "With --keys", and "in arcade" becomes "In arcade". Two comments wrap onto a second line: the fish-leaping one and the gold/puffer one. I only touch their first line, and the continuation still reads correctly after it. In the results tests, the comment that starts "the first time, it asks a name first" also wraps, and the same applies. For "Jobs 11 and 12", which covered both scoring and the clock, the remaining sentence already says both things, scoring 10 and adding 10 s, so nothing is lost. The scene comment needs a reflow once the parenthetical goes, so the lines stay a sensible width, while the wording about blank placeholders and the 480x320 layout stays as it is.

Other files have to change alongside this one for consistency: the menu tests, the results tests and the scene setup file. Leaving half the suite tagged would look deliberate when it isn't. I should also search the project for any remaining "Job " prefixes in comments, and for other mentions of the notes document, in case a file outside these four still carries one.

No new test is needed, because only comments change. What matters is that the suite compiles and every existing test still passes, unchanged in count and result. That confirms no code line was touched by accident during the edits. A quick read of the diffless files afterwards, checking that each comment still matches the assertions beneath it, is the only review this needs.